Looking up an NSI item value by code for a given registry number throws a NullReferenceException when no item in that registry has the requested code. Callers should get an empty string instead of a crash when the code is missing.

The method takes the NSI row for the given registry number, ordered by NSI_MODIFIEDTIME. It filters the matching NSIITEM rows by NSIITEM_CODE and projects NSIITEM_VALUE as a string. It then calls FirstOrDefault and, on top of that, ToString. When no item matches, FirstOrDefault returns null, and the trailing ToString throws. That ToString is redundant anyway, because the value is already a string. I'll drop it and coalesce a null result to string.Empty. That keeps the return type a plain string and avoids callers having to handle null.

A null stored NSIITEM_VALUE on a matching row also becomes an empty string, which seems acceptable. This change doesn't cover the case where nsi itself is null, meaning the registry number isn't found. Indexing nsi["NSI_ID"] would still throw there, so that probably needs a separate look. A test should pin down that an unknown code returns an empty string and that an existing code returns its value.